The virtual map in the built game scene has no per-tower indicator. When a tower is activated, deactivated or destroyed, nothing on the map shows which camp holds it. The scene-state dump used to check a running game also says nothing about towers. I want each tower placed in a territory to carry a small card on the virtual map, with a sprite, a word and a number, that follows who holds the tower. The state dump should also list every active tower with its sector, its number, its holder and the card's current sprite, so tower ownership can be checked.

The scene builder loops over each territory and creates its towers. For each one it sets passageVers and a local position and adds it to ter.listeEmplacements, but it attaches no visual for the map. The state-listing routine walks every active Text in the scene except "LigneMessage", then the open ActionsF windows and active LyokoGuides, then the last message. Towers never appear in it. Tower already updates energy in desactiver and on destruction, and EnergieProfile sets tour.activation when a camp takes a tower, so those are the points where a map card would need refreshing.

I'll give Tour a miniCarte reference. At build time I'll create a child object named from ID_universel that holds a SpriteRenderer, a MiniCarteTour component and two Texts, "mot" and "num", wired into TXTWord and TXTNum. Tour.Start hands itself to the card. majMiniCarte refreshes it, and I'll call that after activation, after desactiver and after the tower is destroyed. I'd rather build the card in the scene code than create it in Tour.Awake, because every other scene object is made there, and a Tour without a card still works thanks to the null checks.

The card's Texts would otherwise show up in the generic Text listing as "mot"/"num" lines, duplicated for every tower. So the Text walk skips anything under a MiniCarteTour, and towers get their own line from Tour.getListeToursActives(): ID, territory name via Territoire.getByID(type_secteur), the card's number, activation, and the sprite name. That line reads the sprite without a null check, so every tower in that list must have a card whose updateArt has already set a sprite. That needs a look in MiniCarteTour. A test should activate a tower for a camp, then deactivate and destroy it, and check that the dump line's holder and sprite name change each time.